In the magic dragon UI code, the local variables that hold the skill grid's slot transforms have opaque names, tranYGT and tranYG, which say nothing about what they point to. The red-dot check result is stored in a local just called flag. Anyone reading the skill button setup, the pre-close callback or the click-close handler has to work out that slot "1" is the talent slot and slots "2" and up are skill slots. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The skill grid uses named child slots. "1" holds the talent button and "2" onward hold the skills in order, as the comment in the setup routine says. Three places look up slot "1": the setup routine, SkillPreCloseCB and SkillClickCloseOther. Each stores the result in tranYGT. The skill loop stores the per-skill slot in tranYG. The names are unclear, and the only way to learn their role is to read the Find argument. Separately, the cultivate-effect code stores the result of CheckCurDrgonIsShowRed in a local named flag. That tells a reader nothing once they are past the call.

I want names that state the role: talentSlot for the slot "1" transform, skillSlot for the (i + 2) slot, and showRed for the red-dot boolean. I'm keeping these as plain local renames and not pulling the repeated mSkillGrid.Find("1") into a shared helper or a cached field. A cached field would change when the lookup happens, and that matters because SkillPreCloseCB already assumes InitSkillBtn has run at least once. A helper is a reasonable follow-up, but it is a structural change, not a naming fix. I'm also leaving talenItem and skilList with their current spelling. skilList is probably a field used elsewhere, and renaming it would spread the change beyond the locals.

Each rename is scoped to one method, so no other code is affected. In the setup routine, talentSlot replaces every use of the old name: the childCount check, the AddChild parent argument and GetChild(0). In the loop, skillSlot is the parent passed to UIUtils.AddChild. The two close handlers only call GetChild(0) on it. I need to make sure no use of an old name is left behind in any of these methods. A leftover would be a compile error, not a silent bug, so the build will catch it. I also need to check that the new names don't shadow an existing field called talentSlot, skillSlot or showRed.

Since behaviour should be identical, a test only has to confirm what already happens. The talent button is created in slot "1" on first init and reused after that. Skill buttons land in their numbered slots. The close handlers still move the talent item back to y = 0. The cultivate effect still toggles on the red-dot check.